The UI test methods in the settings tests carry checklist codes in front of their names: S01_ through S12_, and one combined S06_S07_. The test runner therefore lists entries such as "S03_PrizeLevels_…" where the code says nothing to a reader. Sibling test classes use the same style, with L01, M06, C01, U05 and others. I want every test name to describe only the behaviour it checks, with no code in front. Test behaviour and coverage stay exactly as they are. This matters because the codes have to be kept in step with a numbering that drifts, and they clutter the test output.

Each test in this settings class is a single [Fact] method. Its name starts with a code, then the area under test, then what is exercised. For example, S01_Activities_AddEditReorderRemoveClear, S09_SystemOptions_AdminFlagsCompanyFieldsSignInAndShortcuts and S12_Operators_ListedAndPasswordChanged. One test covers two codes, S06_S07_PlaceCountsAndGroupPlan_OpenAndPlanRemoves, so the prefix is not even one code per test. The codes probably point to an outside checklist. Nothing in the test bodies uses them as identifiers. The part after the code already says what the test does.

The need is readability and upkeep, not a fault. A name like S04_Prizes_… sorts nicely, but the code carries meaning only for someone holding the list. Once tests are split or merged, as S06_S07 shows, the codes stop matching the methods one to one. I could renumber the codes to fix the gaps and the double one, but then the same drift just waits for the next change. Moving the codes into a trait or comment would keep a link nobody in the code reads. Dropping the prefix and keeping the descriptive remainder is the smallest change that leaves an honest name.

I keep the rest of each name exactly as it is, so Activities_AddEditReorderRemoveClear, Units_…, PrizeLevels_…, Prizes_…, LevelLists_OpenForTheSelectedLevel, PlaceCountsAndGroupPlan_OpenAndPlanRemoves, Participants_OpenFromSettings, SystemOptions_…, UpdateOptions_…, PrintSettings_… and Operators_…. The bodies do not change. Inside some bodies, a local test-data tag still reads "设置测试S01" and so on, joined to a short Guid fragment. That string only makes the rows created by a test unique and easy to spot, and the Guid already keeps it distinct. So I leave it alone rather than touch data that cleanup might match on.

Edge case: removing a prefix must not make two names collide. In this class every remainder is distinct, so that is fine. Across the sibling classes it needs a closer look. The C01 tests each have their own suffix, and the two U05 tests differ too: ImportSpreadsheet_ExcelAndWps and SpreadsheetWithoutNumberHeader_GetsTheCodesMessage. A clash in one class would fail to compile anyway, so the build catches that. Names may also repeat across different classes, which is allowed because runners qualify them by class.

Other places have to follow for the rename to mean anything. The other test classes drop their L, M, C, K, I, P and U prefixes in the same way. Where a <summary> doc comment opens with the code, such as "L01 / M08:", the code goes from the comment too, and the description stays. Anything that picks tests by name still needs a check. That covers a run script, a CI filter, a playlist or a note that cites "S09". A filter on the old prefix would silently match nothing, which is easy to miss, so I want to search for those strings before I finish.

No new test is needed, because behaviour does not change. What I check is that the project builds and that the runner finds the same number of tests in this class as before. The renamed tests should pass or fail exactly as they did under the old names. A rename should change only what the runner displays.